When an SMS login returns several accounts, the account-selection page does not reliably receive the account list, and picking an account does not hand the choice back to the SMS login. Both directions of this multi-account login flow need to work.

This view model registers `MuticAccountLoad` on `MessengerTokenEnum.SelectMuticAcount`. It reports a choice by sending on `SelectMuticAcountCompleted`. The SMS login view model works with different tokens. It sends the account list on `MuticAccountSmsLoginPage` and listens for the result on `LoginPage`. Messenger delivery needs sender and receiver to use the same token, so neither message reaches the other side. The token names in the enum are probably being reorganised as well. I will settle on one shared name for each direction: `JumpMuticPage` for the list going out and `MuticAccountSelectCompleted` for the result coming back. I will use those names on both sides.

I also drop the `WelriLix.Ui.View.Login` using, since a view model should not depend on the view namespace. The SMS side posts the list on the UI context, and the caller then calls `JumpPage(LoginPageType.MuticAccountSelect)`. Registration happens in `RegisterMessenger`, so it probably needs to be active before that post runs. A test should check two things. First, a list sent on `JumpMuticPage` triggers `MuticAccountLoad`. Second, a selection arrives at the SMS view model's `MuticAccountSelectCompleted` handler.